The AI passing code has to keep building and behaving the same now that the pass, up-strike and strike actions, and the pass-position helper, are changing shape. The separate "from rest" choice on AI passes and tricks goes away, and AI passes must still be aimed where they are today.

Right now the AI pass path calls ActionStrikeUp.TrickToPosition or ActionPass.PassToPosition, depending on UseUpStrike, and passes fromRest: false as a named argument. It computes the target with GetPassPosition using only _aiPassInfo.PositionPass. The action methods are losing the fromRest parameter, so those named arguments will no longer compile. I drop them and leave the position, time, accuracy radius and PassValues arguments in place. I do not add an overload that still accepts fromRest. That would keep an option nobody can use and invite callers to pass it again. Whether removing it changes how a ball at rest is handled needs a look inside the action code. AI callers always passed false, so they probably see no difference.

GetPassPosition now needs a second argument. I pass 0f, which should probably keep the AI pass target unchanged, but I still need to confirm what that parameter means. The strike caller elsewhere moves from a named PassValues argument to positional false, PassValues, so every caller has to be checked against the new signatures. A test should pin down that AI passes and up-strikes still land at the same position with the same pass time and radius.